In the carnival group panel, each group button decides whether it is locked, and whether a selection goes through, by checking the button's list index as if it were an activity type id. As a result, groups show as locked or unlocked wrongly, and clicks can be refused or allowed wrongly. The check should use the group's real type id so that button state and selection follow whether that activity is actually open.

When the group buttons are set up, each `_groupBts[i]` gets `i` as its id and `GetTypeInfoListByCategoryId(19)[i].TypeId` as its type. The locked flag, though, comes from `CheckIsActivityOpening(i)`, which is checking the bare index. `OnGroupSelect(id, prefabId)` makes the same mistake: it receives the button id, which is the index, and passes it straight to `CheckIsActivityOpening`. The index and the TypeId are unrelated numbers, so the opening check looks at the wrong activity.

I'm keeping the button id as the index, since the select handler and other code probably depend on it. In both places I'll resolve the TypeId through the category-19 type list and check that value instead. I could have the button pass the TypeId back to the handler, but that changes what `id` means to its callers. The lookup assumes `id` stays inside the list's bounds, which holds as long as `_groupBts` has no more entries than the list does. That is worth confirming. A test should cover a group whose index differs from its TypeId and check that both the locked state and the selection follow the TypeId's opening status.